The training hall code reads and writes game memory through bare numeric addresses: 28072 for the hall mask word and 28222 for the party size word. Other files repeat the same numbers. Each cell should be addressed by one shared name, so that readers know what it holds and every use stays in agreement.

In this file the hall menu calls h.Memory.Read(28072) to get the mask it passes to TrainingHall.MenuFlags. After an add or remove, outside the Load entry, it reads 28222, adds the member change and writes the result back as a ushort that wraps when the change is negative. The same 28072 also turns up in the context setup and in PartyMenuFlow's HallMask. The journal code uses 18886 in the same bare way. Nothing stops one copy from drifting away from the others, and a reader has to rely on the comments to learn what each number means.

I will give the mask cell a name on TrainingHall and the party-size cell a name on EclPartyRules, next to the rules that own them, rather than keeping private constants in each file. Every caller then uses the shared name, including the other Read(28072) sites. The values and the ushort wrap must stay exactly as they are. A test should confirm that the named cells equal 28072 and 28222, and that adding members still updates that word in the same way, wrap included.